Inserting into this evaluation-system collection corrupts its contents. When the backing array is full, the last element is lost, and the inserted value is also written a second time at the tail. The indexer accepts positions at or past the end of the stored items. Removing an item when the tail position is zero leaves that position negative. Insert, read and remove should keep every stored item intact and in order.

Right now Insert shifts elements starting from the last slot of _array, going down to index, and only grows the array afterwards. On a full array the shift copies _array[Length-2] over _array[Length-1], so the final element is gone before SetCapacity ever runs. After that, the extra write _array[_capacity] = value stores the new value again at the tail, so it shows up twice. I'll move the growth check ahead of the shift and start the loop at _size, which is the first free slot once there is room. I'll drop the tail write, since the branch of the loop where i equals index places the value. The indexer compares against _capacity, which tracks a tail position, not the item count. Bounding it by _size matches what is actually stored.

In Remove, C#'s % keeps the sign of the left operand, so (_capacity - 1) % _array.Length gives -1 when _capacity is 0. Adding _array.Length before the modulo keeps it in range. Tests should cover inserting into a full collection at the front, middle and end, then reading every index and checking the order. They should check that reading at index _size no longer returns a slot. They should also remove items until _capacity wraps past zero, and then insert again.